Call sites across the braneLia scripts are noisy. Ad slots are read through the long generic form Singleton<Const>.Instance.AdList[...]. Some files use redundant UnityEngine. prefixes and explicit int casts on audio enums. We want these simplified to the plain, idiomatic form with identical behaviour, so the code is easier to read and maintain.

In this panel, the code checks ad slot 6 with welvabex.LyAds.isAdReady when the panel opens and later plays it with openAd. Both calls reach the slot through Singleton<Const>.Instance. Const derives from Singleton<Const>, so the static Instance property is inherited and Const.Instance resolves to the same member. I can write Const.Instance.AdList[6] and it returns the same object. The timing of the readiness check and the callbacks stay as they are.

This is part of a wider tidy-up. Other panels use the same AdList pattern with slots 3 and 9. Some files carry UnityEngine.PlayerPrefs and UnityEngine.Random prefixes. The PlayAudio and StopAudio callers pass int casts, so I need to confirm MainManager has overloads that take AudioType before I drop those casts. Dropping the UnityEngine. prefixes is only safe where no other Random is in scope, which also needs a check.

Inside Singleton itself, the same cleanup applies. I can drop the self-qualification, lock on _sysLock directly, and replace Activator.CreateInstance<T>() with new T(), which the new() constraint already allows. There is no behaviour to test beyond this: the project should compile, and the same ad slot indices should still be used.